In Enemy.PlaceEnemy, the local holding the horizontal spawn coordinate is just called `position`. It sits right next to `zPosition` and is used in the same expressions as `MyTransform.position`, so it is unclear which axis it controls. Please rename it so its axis is obvious at a glance, matching the existing `zPosition`. Spawn placement must not change: enemies should land in the same places for every preferred spawn position.

PlaceEnemy sets a local `position` to 2f and a `zPosition` from SideScrollerController.distanceToSpawnEnemies plus 5f plus the player's z. It then switches on spawnPosition and builds a Vector3 for MyTransform.position in each case. In every branch except Middle, `position` is the x component. The name reads as if it were a whole position. Inside `new Vector3 (position, ..., zPosition)`, assigned to `MyTransform.position`, it is easy to misread. The sibling `zPosition` already sets the naming pattern.

I'm renaming the local to `xPosition` and updating its uses in the Above, Floor, LowerHalf, UpperHalf and Anywhere branches. This is purely local, so nothing outside the method refers to it, and behavior is unchanged. The Middle case hard-codes 2f instead of using the variable. The value is the same, and I'll leave it alone to keep this a pure rename. Converting it to `xPosition` would also be behavior-neutral, but it's a separate tidy-up to consider later. I'm not turning x into a field or parameter either, because nothing is asking for configurable x placement.

For testing, the point to pin down is that each PreferredSpawnPosition case still yields x of 2 and the same y and z expressions as before. For example, Floor should give y equal to bottomEdge minus 1.8 and z equal to the spawn distance plus 5 plus the player's z. The random-range cases need only their bounds checked. A compile plus a quick spawn check in play mode should be enough.